Multi-beam instant weapons like the shotgun fire every beam along exactly the same line, so a five-pellet shot acts like one ray and the configured fire cone does nothing. Beams should fan out randomly within that cone, so distant targets are only partly hit.

Right now every pass of the num_beams loop builds the same Ray. It starts at transform.position pushed min_range along transform.right, scaled by the sign in _direction, and it points the same way. So all beams hit exactly the same colliders. The only thing num_beams changes is how many times one line is counted, and the cone angle in the definition never reaches the raycast. My fix is to give each beam its own direction. I take a random angle in the range -0.5 to 0.5 times the cone width, add it to the z of the `direction` Euler vector, rotate Vector3.right by that, and use the result for both the ray's start offset and its heading. I still need to check that `direction` really holds the bullet's facing angles. The _direction sign still mirrors the beam for left-facing shots, and the min_range dead zone still applies.

A cone of zero should give straight beams again, as long as `direction` matches the transform. A single-beam weapon with a nonzero cone now spreads at random too, which I think is intended. The test seeds Random, sets a 30-degree cone on shotgun_pellets, and fires at a target 30 units away. It expects between one and four of the five beams to hit.